The vertical curve computation is hard to follow because its names contradict what they hold. In the loop that fills in PVI slopes, the variable named for the right slope actually carries the incoming grade and the one named for the left slope carries the outgoing grade, and a comment has to explain the mismatch. The helper methods and the elevation lookup call the element they work on "vae2", which says nothing about its role. Please give these clear, accurate names so the rounding code can be read and maintained safely. No computed chainages, elevations or slopes may change.

In the loop over the PVI list, `currentSlopeRight` gets the grade of the segment arriving at `vaeCurr`. On the first pass it comes from the previous PVI, and after that it is reused from `vaePrev.SlopeRight`. It is then stored in `vaeCurr.SlopeLeft`. `currentSlopeLeft` gets the grade of the segment leaving toward `vaeNext` and is stored in `vaeCurr.SlopeRight`. So each local is named for the opposite side of the property it feeds. A comment even says that `currentSlopeRight` "holds the incoming grade" and `currentSlopeLeft` the outgoing one. A comment like that is patching a bad name instead of fixing it.

I see the root of the confusion: the locals seem to be named from the previous point's point of view. The value is the right slope of `vaePrev` but the left slope of `vaeCurr`. Since everything after it is about `vaeCurr`, direction-neutral names work best. I'll use `incomingSlope` and `outgoingSlope`. They don't depend on which point you look from, and they match the wording the comments already use. I then update that comment to use the new names, so it simply states which grade each variable holds.

One alternative would be to swap the existing names so that left means incoming. That would read as correct locally. But anyone who remembers the old meaning, or compares against `vaePrev.SlopeRight`, could be misled again. Another option is to reorder the parameters of `CalculateParabolaRounding`, which takes slopeRight first, so it matches `CalculateCircularRounding`. That is tempting. But it changes a signature, and the next comment explicitly notes the outgoing-first order. I keep both signatures and their parameter names. The call sites pass outgoing and incoming for the parabola and incoming and outgoing for the circle, exactly as before. With the new names, each argument plainly lines up with the parameter it lands in.

The helper parameter `vae2` becomes `roundedElement`. Both helpers only run for an element that has a rounding, so the name fits there. I also rename the `foreach` variable in the elevation lookup. That one is a bit looser. The loop walks the whole list and continues past any element whose span doesn't contain the chainage. Elements without a rounding probably never match `Contains`, so the name is reasonable. The XML doc `param name` for the parabola helper must change too, or the documentation warning will fire.

This is a rename only, so there are no new edge cases, and the existing ones keep their current behaviour. The first point's `SlopeLeft` and the last point's `SlopeRight` remain NaN. Equal chainages still divide by zero. The 1 mm shortcut at the curve ends and the NaN result for parabola elements between their ends are untouched. `alphaLeft` still uses Atan of the incoming slope and `alphaRight` still uses Atan2 on the raw differences. I need to make sure every use inside the loop is renamed consistently, especially the `j == lenH - 2` branch that sets `vaeNext.SlopeLeft` from the outgoing grade. A missed rename would fail to compile rather than silently change results. These names are all locals and private parameters, so nothing outside the file should need changes, though a quick search for the old names is cheap.

Tests should check that behaviour is unchanged. For an alignment with a parabolic rounding, such as radius 10000 with 10 ‰ in and -5 ‰ out, the expected curve start and end chainages and elevations should come out as before. A circular case with a negative radius should give the same centre and the same elevation at an interior chainage. I'd also assert the slopes stored on each PVI, including the NaN at both ends, since those are exactly the values the renamed locals carry.